The terminal forms no longer build. Several stock-movement save paths refer to per-document settings (document type, normal/return flag, foreign-trade type, stock VAT rate) in a way the compiler rejects, and at least one form uses a tracking-number name that does not exist. Make the project compile again so stock lines save with the same document-type, return, foreign-trade and VAT values as before.

In this form, the call to StokHarEvrakSatirNo passes this.gelenEvrakTip and this.gelenNormalIade, kdvOraniOku takes this.stokKdvOrani, and the stock movement save passes this.gelenDisTicaretTuru. These settings are probably static fields, possibly ones shared with or moved from other forms. In the other forms I can see static copies being dropped, for example from frmTerminalIrsaliyeGaranti and frmTerminalKontrolluSarfVerme. C# does not let a static member be read through an instance reference (this.), so every such qualified access fails to compile. The later call in the same method already passes gelenEvrakTip and gelenNormalIade without a qualifier, which shows the form the compiler accepts.

The smallest fix is to drop the this. qualifier at these sites. An unqualified name resolves whether the member turns out to be static or instance, so the values that reach the service stay the same. I leave this.tip and this.cins as they are, since those are probably instance members and already compile. Outside this file, the same qualifier cleanup is needed where evrakTipi, girisCikisTipi, normalIade, gelenTip and gelenCins are passed. The stray MiroliaTakipNoAna references also need to become MbtTakipNoAna. A check should confirm that the solution builds and that a saved stock line still carries the expected document type, return flag, foreign-trade type and VAT rate.